The NoMagic MMS JSON reader does not report which kind of model it read or which file the model came from. Anything that consumes readers generically cannot label the loaded model or show its source. It should report this the same way the NoMagic XMI reader now does.

The base reader now carries a ModelMetadata description. The XMI reader fills it with "NoMagic XMI", its projectFilePath and true. Our Reader only holds the input as a stream in _mmsJson and keeps no path, so it describes nothing about itself. I'll override Metadata with the format name "NoMagic MMS JSON" and take the source from the stream. When _mmsJson is a FileStream, its Name gives the path. Any other stream, such as one in memory, has no name, so the source falls back to an empty string rather than null. I'm keeping the trailing flag as true to match the XMI reader, though I still need to check what that flag means in ModelMetadata.

Importing MelteBex.WeltaTro.Contracts.ObjectStore for ModelMetadata probably brings in a second LogManager. That would make the bare LogManager in the Logger field ambiguous, so I'll qualify it as NLog.LogManager, as the XMI reader does. A test should check that a reader built over a file reports that file's path. It should also check that a reader over a non-file stream reports an empty source, and that the format name is exactly "NoMagic MMS JSON".